Chunk meshing looks up its neighbours through the global game context (GameManager.WorldContext.World) rather than through the world whose chunks are being processed. The loop that calls the mesher already has that world in hand, so the mesher and the loop can disagree. This breaks as soon as more than one world exists, for example during tests or world transitions. Meshing should consistently use the same world the chunk manager is iterating over, for both the neighbour fetches and the "has any neighbours" check. This keeps it correct and independent of global state.

Right now the processing loop in ChunkManager has a `world` in scope. When it finds a chunk in `ChunkType.MakingMesh`, it calls `MeshChunk(c)` without passing that world. Inside, `MeshChunk` calls `FetchNeighbour` six times, once per axis direction at ±16. Each call above the world bottom resolves the neighbour with `GameManager.WorldContext.World.GetChunk`. If any fetch fails, the mesher decides whether to keep retrying by calling `c.HasNeighbours(GameManager.WorldContext.World)`. So the loop chooses chunks from one world reference, but meshing reads neighbours from a global one.

The cause is an implicit dependency on global state. If the loop's world and the global world are ever different objects, things go wrong. That can happen with a second world, a world being swapped out, or a test harness with no GameManager set up. Neighbour lookups then hit the wrong world or a null context. The failure bit gets set for the wrong reasons, and chunks get buffered forever or dropped as isolated. The fix is to pass the world explicitly. `MeshChunk` takes a `World` parameter, and `FetchNeighbour` takes one too and uses `world.GetChunk`. The neighbour check uses the same reference.

I considered capturing the world in a static field on ChunkManager. That is the same global problem again under a different name. Looking up the context once at the top of `MeshChunk` does not remove the dependency either. The caller already has the right world, so threading it through as a parameter is the smallest and most honest change.

There are edge cases to handle. The below-world-bottom branch in `FetchNeighbour` returns early with a fixed bit pattern and never touches the world, so its behaviour does not change. `MeshChunk` probably runs its meshing on a worker thread and finishes through `ThreadManager.InvokeOnMainThread`. Passing the world reference into that path means the world object must stay valid while the job runs. That was also true of the global before, but it deserves a look. The lock discipline around reading neighbour chunk data stays as it is. Any other callers of `MeshChunk` or `FetchNeighbour` need the new argument. Both are private, so the compiler will point out any call site I miss. I should also check whether `FlushMakingBuffer`'s retry path calls into meshing through some other route that still uses the global.

A test should build a world that is not installed as `GameManager.WorldContext.World`, fill a chunk and its six neighbours as Full, and run the manager's loop. It should check that the chunk meshes. A second case should leave one neighbour missing while others exist, and check that the chunk stays in `MakingMesh` rather than being dropped. A third should make the chunk fully isolated and check that it is dropped. All three should behave the same with the global context unset.